Several AI and movement helpers use local names that are misspelled, inconsistently cased or vague, such as `maxdist` in the enemy check. Rename them to clear, consistently cased names so the code reads cleanly and stays easier to maintain. Behaviour must not change.

In `CheckEnemies` the local `maxdist` holds the distance limit: 30 when the unit's `FightingState` is `UnitFightingStates.Range` and 5 otherwise. Visible units farther away than that are skipped before the attack check. The name breaks the camelCase used for the other locals in this codebase. That is small, but I am already renaming unclear locals and fields across the AI code: `kvp` is really a target key, `normalVector` is an aim vector that is not always normalized, and `_nextUdateTime` is a typo. So this file gets renamed in the same pass to keep things consistent.

The fix is a plain rename to `maxDist` in its declaration and its one use inside the loop. The comparison, the 30/5 values and the `AttackList.Clear()` rebuild stay the same. Because it is a local, nothing outside this method needs to change. I only need to make sure the file still compiles. No new test is needed, though existing enemy-detection tests should still pass unchanged.